The event-marker base class declares its render-cache fields and its uniform-data property with the unclear type names tcxae, tcwpc and tcwus, and it releases draw data through a call named fdmrr. Anyone reading or changing the marker rendering code cannot tell what these types hold or do. The fields, the property and the dispose path should use descriptive, fully qualified type names. Behaviour must not change.

Right now the marker base class keeps three non-serialized caches. One is m_uniformData of type tcxae. The second is m_drawPoints of type tcwpc, and the third is m_symbolDrawData of type tcwus. The virtual UniformData property is typed tcxae and returns null in the base. The free-draw-data path calls tcwpc.fdmrr(ref m_drawPoints) when onDispose is true. Otherwise it calls MarkVertexDataDirty on a non-null buffer. Nobody can tell from these names that the fields are marker symbol data, a rendering-engine draw buffer and point-shape render data. I'm switching them to ElvaRo.WinForms.Charting.MarkerSymbolData, ElvaRo.RenderingEngine.DrawData and ElvaRo.RenderingDefinitions.PointShapeData. The release helper becomes DrawData.DisposeAndNull. I'm writing the types fully qualified rather than adding using directives. That keeps each reference clear and avoids ambiguity with other types in this namespace.

This is a rename only, so it has to happen across the whole project in one go. Every override of UniformData, such as the derived marker that lazily builds m_uniformData, has to change its return type. So do the ConversionExtensions helpers that take or return these types, the other marker and axis classes that hold DrawData buffers, and the calls to the non-nulling Dispose variant. No logic changes. The onDispose branch must still release and null the buffer, and the other branch must still only mark vertex data dirty. A test should confirm that the project builds. It should also confirm that markers still render and that disposing a marker leaves m_drawPoints null.